The two save routines in this form, one for the floor/percentage coefficients and one for the fire-service fees, are hard to read. Every validation step first stores its condition in a throwaway boolean named flag, flag3, flag4 and so on up to flag14, and then tests that variable on the next line. The nested chain of checks is long enough that these names make it hard to see which test guards which error message. Please tidy both routines so each check reads directly. The validations, messages, focus behaviour and save flow must stay exactly as they are.

Both save routines follow the same pattern. The first reads ZaribFlag from Table_Setting and, when it is "False", runs a further query and may refuse a new entry for the year. It then walks a long else-chain of checks. The first routine checks that CodeList is non-zero, that TabageQ is filled, that DarsadQ or ZaribQ is non-zero, that ArzeAzQ and ArzeTaQ are non-zero and in order, and that DateazQ and DatetaQ are valid and ordered. The second routine covers TMasahatTaA, TMabAt, TDateAsA and TDateTaA in the same way. Each check is written as "bool flagN = condition; if (flagN)". The flag variables are used only in the if on the next line and never read again.

The problem is readability, not behaviour. Numbered names like flag7 carry no meaning. A reader has to look up one line to find out what is being tested, and the numbering continues across a deeply nested chain, so it is easy to lose track. I want to inline each condition into its if so the test sits right next to the message it triggers.

A broader restructuring is tempting, for example flattening the else-pyramid into early returns or pulling the shared "امکان ثبت جدید" year check into a helper, since both routines duplicate it. I'm holding back because those moves change control flow. After the chain, the code still runs the ResetDarsadParvaneQ or ResetDarsadAtash branch based on flagC, and early returns would need care around that. A purely mechanical inline keeps the evaluation order and short-circuiting identical. The && in the date checks still evaluates IsDate first and then the empty-text comparison. That is the least risky way to get clearer code.

Some temporaries stay. flag2 is assigned somewhere above the hunk I'm editing, and I haven't confirmed it is single-use, so I leave it alone. The same goes for dataTable, which is reassigned and reused. Where a flag is evaluated immediately before its if, inlining cannot change semantics, because nothing between the assignment and the test mutates flagC, CodeList or the text boxes.

Some edge cases are worth keeping in mind even though they stay as they are. The date ordering uses string.Compare(...) == 1 rather than > 0. That depends on the comparer returning exactly 1, and I keep it verbatim rather than "fixing" it here. The empty DatetaQ and TDateTaA cases are still guarded by the second operand. Operators.CompareString with false for text comparison is preserved, so case-sensitivity is unchanged. The later flagC check after the insert block is a separate evaluation from the earlier one, and it stays separate.

For verification, behaviour should be identical, so a test should drive each validation branch in both routines and assert the same message and focus outcome as before. That means a zero CodeList, an empty TabageQ, zero Darsad and Zarib together, zero or reversed Arze widths, an invalid "from" date, an invalid non-empty "to" date, reversed dates, and the same set for the Atash fields. It should also confirm that a valid entry with flagC "0" still prompts, inserts and resets the form. Nothing outside this file should need to change.